The migration that is supposed to bring the baggage columns on RequestFlightProposalGroupDetailBaggages in line with the model does nothing when applied. PassengerType, BaggageWeightMeasureUnit, BaggageType and BaggageID stay nullable in the database, while the application expects every baggage row to carry these values. The database therefore drifts from the model, and rows missing these values can still be stored. The migration should make these four columns required, keep their current varchar lengths, and give existing rows a usable value. Rolling it back should make the columns nullable again.

Right now the AlterBaggageColumnsToVarchar class has its migration attribute but no Up or Down body. Applying it changes nothing, so the four baggage columns keep the definitions from earlier migrations: PassengerType as varchar(10), BaggageWeightMeasureUnit as varchar(50), BaggageType as varchar(10) and BaggageID as varchar(100), all nullable. The model probably marks these properties as required, which is why EF sees pending work and why the schema is out of step with the code.

In Up I use AlterColumn<string> on each of the four columns. I keep the same varchar length, set nullable to false with an empty-string default, and record oldNullable true. The class name mentions varchar, but the types are already varchar, so the only real change is nullability. I keep the lengths exactly as they are so that no data is truncated. Down makes each column nullable again with the same type. This follows the pattern in the sibling migrations that tighten nullability, such as the Culture change on Languages and the URL change on Providers.

The risky part is existing data. Turning on NOT NULL fails if any row still holds NULL in one of these columns. The empty-string default is there so those rows end up with "", and I still need to confirm that the SQL the provider generates actually fills in existing NULLs before the constraint is applied. Down cannot bring back the original NULLs, so after a round trip those rows keep "". That is acceptable, but it should be stated clearly. BaggageWeight and BaggagePiece are handled in another migration, so this one leaves them alone.

The designer file and the model snapshot still need a look, to make sure they describe these columns as required with the same lengths. If they don't, the next add-migration will produce a spurious diff. A test should apply the migration to a database holding baggage rows with NULLs in each column, check that the rows survive with empty strings and that the columns report NOT NULL with unchanged lengths, and then check that Down restores nullability.